While bursting, keyboard steering freezes on an axis once that axis of the aim reaches magnitude 1. After that, pressing the opposite direction can't pull it back, so the player is stuck on that line until the burst ends. Steering back toward zero should always work.

In the BURST branch of PlayerStateMaster, keyboard steering nudges currentState.direction by the Horizontal or Vertical raw axis times BOUNCECONTROL. The nudge only applies while Mathf.Abs of that component is below 1f. The guard is meant to stop the aim growing without bound. It also blocks input in the opposite direction, so a component that has hit or slightly passed 1 is locked. My fix is to allow the nudge in either of two cases: the magnitude is below 1, or the component times the input is negative. The second case means the input points back toward zero. Growth still stops near the limit, and reversing always works. I prefer this to clamping the value because it keeps the existing "possibly slightly past 1" behaviour. If the component is exactly 0, the product is 0, so the magnitude test still decides.

The joystick path in JoyInput has the same guard and needs the same condition. While I'm in there, cancelBurst gets reset after any release, not only after the thrust branch. Tests should burst, push a vertical axis to the limit, then reverse for a few frames. They should check that direction.y comes back down to about 0.97–0.99. They should also do the same on the joystick for direction.x.